On a fresh install, with no Data folder under the user's AppData yet, the upload queue database cannot be created. XML dropped into a watched folder then never gets queued, unless the log database happened to be created first and made the folder as a side effect. Creating the queue database should work on its own, whatever state the folder is in. The SQLite connection strings should also use the real file path unchanged. Today they rewrite every backslash into several, and one method already does it differently from the rest.

Right now `CreateDBFile` checks whether `fileFullName` exists and, if not, calls `SQLiteConnection.CreateFile` straight away. A comment in the table-creation code admits the weakness. `CreateFile` does not create folders, so the Data folder must already exist, and it only does because `CreateLogDBFile` makes it as the parent of Data\Log. That ordering is an accident. Any path that touches file.db before anything has written a log fails on a clean machine, and XML dropped in a watched folder is never queued.

The fix belongs where the file is created. Before `CreateFile`, I check `fPath`, and if the directory is missing I create it. `Directory.CreateDirectory` builds the whole chain and does nothing harmful if the folder already appeared in between, so the existence check is only there to keep the common path cheap. I could instead make sure the log database is always created first. That would keep a hidden coupling between two unrelated databases, though, so I'd rather have each creation method stand on its own. With that in place, the comment about relying on `CreateLogDBFile` is no longer true and goes.

The second problem is the connection strings. Nearly every method builds `Data Source={0};` from `fileFullName.Replace(@"\", @"\\\\")`, or from `LogfileFullName` the same way. Because the replacement is a verbatim string, each single backslash becomes four. Windows tends to collapse repeated separators in an ordinary drive path, which is probably why this has gone unnoticed. But it is not the same path text, and a path that begins with two backslashes would turn into eight. One method near the end already builds its connection string from the plain `fileFullName`, with a comment pointing out the difference, and apparently works, so the rewrite isn't needed. I'm removing it everywhere: the log insert, select and delete paths, every file.db query, `UpdateXml`, `PragmaCheck`, both delete-all routines, and the string-concatenated one near the bottom. Now every connection uses the path exactly as built, and the comment about the odd one out goes away.

I'm not changing anything about which database each method opens. One method guards with `CreateLogTable` but connects to `fileFullName`. That needs a look separately, but it's outside this task. Likewise the quote doubling in the SQL literals and the `Limit` values stay as they are.

I'm also dropping the using directives for `CofreWinForm.Classes`, `CofreWinForm.Services` and `CofreWinForm.Services.Startup`, since this file doesn't appear to need them. I'll confirm with a build that nothing in the file still resolves through those namespaces. This matters if the file is compiled alongside test code that doesn't reference them. Other files that open SQLite databases should probably be checked for the same backslash rewrite. The download centre's data class, for instance, already creates its folder before `CreateFile` and uses a plain `Data Source={0};`.

The test to pin this down simulates a new installation. Delete the Data folder under the helper's path, start an `XmlWatcher` on a fresh folder, drop an NF-e XML and a non-XML file into it, and wait. The XML should be moved to the sent folder, and its row should appear in the queue through `ListingXml` with the right `XmlKey` and `XmlCompact`. The text file should stay put and not be queued. Running the other queue tests afterwards, against the recreated folder, confirms the unaltered connection strings open the same database files.